The importer's Import method reads the entries file but throws every row away and returns null, so importing a start list gives the caller nothing to check or commit. It should read the rows in the layout the other importers use, match each one to a competition by its external id, reuse couples that are already known or create new ones, and report how many rows, new couples and known couples it found. Rows it cannot use should be named with their line number in the error message, so the user can fix the file.

Right now Import opens a StreamReader and loops over the lines, splitting each on ';', but then does nothing with the fields and returns null. A caller that wants to show counts or pass the result on to Commit gets nothing back. I want it to build a CheckImport with ToImport and NewCouples and fill TotalItems, NewItems and ExistingItems, using the same column layout as the other importers. That layout is external id in field 0, names in fields 4 to 7, country 8, region 9, a "man_woman" MIN pair in field 10 and the start number in field 11.

I load Competitions and Couples into lists once, up front, and match in memory rather than querying per row. New couples go into that local list too, so a couple that appears twice in the same file is created only once and then counted as known. Rows with fewer than 12 fields are skipped silently and not counted, since they are probably blank or header lines. An unknown competition or a start number that does not parse counts toward TotalItems but is reported as "Line n: …" in errorMessage and left out. The MIN field may lack an underscore, in which case MINWoman becomes empty. Participants start with CoupleState.Dancing. I also close the reader, which the current code never does.

A test should import a small file against a competition "C1" and check the three counts. It should confirm that a repeated couple is reused, and that a bad competition id or a missing start number shows up in the error message with its line number. Whether Commit handles the new couples correctly still needs a look.